The business-layer picklist loaders cast the result of GetGenericCriteriaLoadFields to a concrete List, so any other list type from the data layer would throw InvalidCastException at runtime. Callers should get a typed list they can use directly, checked at compile time.

Today the Store picklist, like SupplyGroup, Pack, Color and the others, takes the result of GetGenericCriteriaLoadFields and casts it to List<TalraVia.Poco.Store>. The cast only works if the DAL happens to build a List. I could swap each cast for .ToList(), but that copies every result. It is cleaner to have the loader's signature promise a List and drop the casts. That signature change is probably made in the generic DAL and in its lazy-loading variant, because both are called this way. Each call site then has to change with it, including the overloads that take an extra trailing null. Comments elsewhere that still describe the cast will need a look.

In the same Store method, the Oracle check casts DatabaseTypeConstant.Oracle to int. That constant is probably now directly comparable with LoginDTO.DatabaseType, so the cast goes away. Tests should check that the Store picklist still returns Id, Code and Name with -1, -1 as arguments, and that the Oracle query path is still chosen for Oracle logins.